Several report pages opened from the society module's main menu have no automated check. These are the bags sent with an issue to the collection centre, returns from the centre, issued totals per transport order, the farmer online-payment lists, gunny issues to the DMO godown, and mill issues after weighing. Nothing guards that each page lists its own records with the figures that were entered, and leaves out everything else. A regression could quietly show wrong or mixed-up rows. I want test coverage that drives these pages through their menu items and checks what they show.

The test class already drives the MDI form headlessly. It starts it, invokes menu click handlers by name, and reads private fields. A `Table` helper builds one-row DataTables the way the screens send them to `SocietyService`. What is missing is coverage of the report pages these menu items open. Each handler fills the grid of the `webReportObj` child, and the useful thing to check is that grid's `DataSource`. So I will wrap "click this handler, then return the grid's DataTable" in a small local function. The helper names I rely on (`Start`, `Call`, `Field`) probably already exist in the file, because the earlier test disposes an `mdi` the same way.

I will put the records in through the web service rather than the UI. That way the test controls exactly what exists. The records are a receipt with a net payment of 47380.00 that is then marked paid, an issue to centre TO0101001 of 6 mota with 15 bags of bag type 1, two mill issues on DO0101001 (4 and 2), an after-weight update of the first to 3.96, and two gunny issues, 200 new bags to godown G0101 (type 1) and 120 to centre SK0101 (type 2). Having one scenario feed all the pages keeps the setup in one place. It also lets each page be checked against rows that should belong to a different page.

The shared database already holds rows, so totals cannot be asserted as absolute numbers. For the per-TO issued page I read `IssuedMota` and `IssuedMotaBags` for TO0101001 before inserting anything. Afterwards I assert they grew by exactly 6 and 15. For the other pages except the returns page, I select by the issue or receive number the service returns. That keeps the checks independent of whatever else is there.

The edge cases are the exclusions. The returns-from-centre page should come back with no rows, because nothing was returned, but its schema should still be present. Checking `R_PaddyMotaW` among the columns catches a page that silently binds the wrong query. The DMO gunny page must hold only `ToWhereType = '1'` rows. It must contain the godown issue exactly once, and the centre issue of type 2 must not leak into it. The after-weight page must show the weighed issue with `U_MotaWeight` 3.96 and must not list the unweighed one at all. The two payment pages (online payment and bank list) should both show the paid receipt with farmer name, account number, IFSC and net payment together. I join those into one string so a mismatch shows every field at once.

Values are compared as the text that was sent ("15", "3.96", "47380.00"). That pins down that the pages pass the stored figures through unchanged. If a column comes back typed as a number, that comparison will fail, and I will need to confirm against what the service actually returns. The farmer details (Ramesh Kumar, the account and IFSC) are assumed to come from seed data for farmer FC4102010100001 and operator 41020101. That needs a look before I rely on it.

No production code changes for this. It is one new fact next to the existing one, and it disposes the MDI at the end like its neighbour. I keep it as a single test because splitting it would repeat the costly setup and the baseline reads six times.